The room scripts no longer compile: references to the view trigger's fade-to-black animation type, written with the `Game.` namespace prefix, no longer resolve now that the `Game` namespace has a class of the same name. The zoom triggers should build and fade to black as before.

This room's setup builds a ViewTrigger to the "Left_zoom" view and passes `Game.ViewTrigger.VIEWTRIGGER_ANIM_TYPE.FADE_TO_BLACK` as its animation type. Inside namespace `Game`, the simple name `Game` now probably binds to the class `Game` (the XNA game class) before the namespace. So the compiler looks for a nested `ViewTrigger` inside that class, finds none, and the build breaks. The constructor call on the same line already uses unqualified `ViewTrigger` and resolves through the enclosing namespaces, so dropping the prefix makes the enum reference match it. I prefer that over `global::Game.ViewTrigger`, which would work but is noisier. I am not renaming the class either, since that would touch far more code.

The same prefix appears in the Artroom and Room5 setups, so they need the same edit. I still need to search the project for any other `Game.ViewTrigger` or similar `Game.`-prefixed type references, and to check that no closer namespace defines its own `ViewTrigger`. The check is that the project compiles. Clicking the left bed should still fade to black into Left_zoom.